The FrmLottoSP4_1080 form probably does not build any more: code in this part of the form uses a row kind for taking away from a number, one for adjusting it, and a save statement for list_no, none of which is declared. The form should compile and save rows as before.

This part of FrmLottoSP4_1080, starting at the drag-and-drop region around ทำToolStripMenuItem_Click, probably refers to DB_ZOOM, DB_ADJ and Sql_Save without any declaration, so the class fails to compile. The other partial files of the same form are gaining similar private constants for their own missing names. I will declare all three at class level: DB_ZOOM as "ลบ", DB_ADJ as "ปรับ", and Sql_Save as a String.Format template. The template inserts into list_no with nine placeholders, in the order เลขที่, การซื้อ, บน, ล่าง, เลือก, user, new_red, รหัสบุคคล, แผ่น.

Another partial file declares มาตราฐาน_TB as "list_no". I could build Sql_Save from it, but I am writing the table name out directly so the whole statement reads in one place. Whether the two names should be merged later still needs a look. The nine columns must match the order in which the callers pass their arguments: number, amount, mode, second amount, kind, machine, key, customer, sheet. If any call passes fewer than nine arguments, String.Format will throw. A test should check that the project builds, and that saving a row puts each value in its intended column of list_no.